The music toggle handlers take a parameter called `isClose`, but setting it true turns music up rather than muting it. Anyone wiring these handlers to the settings toggles reads them backwards. The names should say what the value actually means.

In musiccon, `CloseYinYue(bool isClose)` sets `back.volume` to 0.5f when the flag is true and to 0 otherwise. So "true" means the music is on, which is the opposite of what the name says. TouchTest's `CloseYinYue` has the same mismatch: a true value sets `back1.volume`, `back2.volume` and the rest to 1. The empty `CloseYinXiao` carries the same misleading name. I'll rename the parameter to `isOn` in all of them and keep the logic exactly as it is. The handlers are probably bound to UI toggles whose value already means "enabled", so flipping the branches would silently break the existing behaviour. Renaming matches the code to that meaning instead. I'll leave the method names alone, because the toggles probably reference them by name and renaming them could break those bindings.

While I'm in Start, the random pick is stored as `rs`. I'll rename it `track`, since it chooses among `music1`, `music2` and the third clip. This is a pure rename, so the outcome is unchanged, because `r.Next(1, 4)` still yields 1 to 3. The other files should get the same `isOn` rename for consistency. A test should pin down that calling `CloseYinYue(true)` gives a non-zero volume and `CloseYinYue(false)` gives zero, in both classes.